Two login tests check the authentication-error event sequence with near-identical inline assertions. One covers the poker authentication result and one covers the JJ connect-authentication result. The copies have already drifted. The JJ test only checks the code inside the error payload. It never checks that the message text is non-empty or that the trailing detail event carries the bare code. The JJ path should be held to the same full contract as the other: message plus code, the clip-room event with centre server 8 and server 7 when the player is stuck, then the bare code.

Two loops over error codes currently route an authentication reply and then assert on `game.Names` and `game.Events.Inside`. The first loop handles `MSG_AUTHENTICATION_S2C`, with stuck meaning `LOGIN_ERR_POINT_CARD_ME`. The second handles `MSG_CS_CONNECT_AUTHENTICATION_RE`, with stuck meaning `AUTHEN_ERROR_ALREADY_IN_GAME`. Both expect the same event names: "loginAuthencationError", then "loginClipRoom" only when stuck, then "loginAuthencationErrorDetail". The first loop also checks that the first payload's message string is non-empty, that its second element equals the code, that the last event's value is the bare code, and, when stuck, that the clip-room value is {8, 7}. The second loop skips the message and the last-event checks.

The two paths produce the same UI contract, so I'll move the checks into one private static helper, `AssertLoginError(Game game, byte code, bool bStuck)`. Each loop then calls it and decides for itself what counts as stuck. Passing `bStuck` in is better than deriving it inside the helper. The two protocols use different enums for the stuck code, and the helper shouldn't have to know about either.

Pulling the full check set into the helper tightens the JJ loop. It now also asserts a non-empty message and a trailing bare code. That should hold if the JJ handler raises the same events as the other path, but I still need to run it to confirm. The `Assert.Equal(code, error[1])` comparison relies on the payload element being a boxed byte, as the first loop already assumes. For the JJ path, `cError` is assigned from `code`, which is probably also a byte, but that's worth a look if the assertion fails on type. The clip-room assertion compares against the int array {8, 7}, which matches the `iCenterServerID = 8, iPlayServerID = 7` values both replies are built with. The helper's comment should spell out that order.

Nothing else has to change in this file. The assertion after the first loop, that the first event's message contains "99", stays as it is. The serializer tweak elsewhere only moves the string-or-array check into `GetSize`, so it shouldn't affect what these tests see. After the refactor, the tests should pin down that both protocols emit the same three-or-two event sequence with matching payloads for every error code in their loops.